The map-following and selection helpers compare item types against bare numbers such as 2, and they use redundant casts from MapItemDetailDbo to MapItemDbo. This makes it hard to tell which item type is meant, and it invites mistakes. The checks should use the named item type values instead, with no change in behaviour.

Right now the follow-asset helper does three things. It clears the marker animation when mapItemType equals 2. It treats the selected pin as a followed asset when its MapItemType is 2. It checks descriptions through an explicit (MapItemDbo) cast on selectedMapItem. That value is already typed as MapItemDetailDbo through the `as` cast, so the extra cast adds nothing for MapItemType or Description to resolve. My reading is that MapItemDetailDbo derives from MapItemDbo, which would make the cast plain noise, though I'd confirm the hierarchy. Type 2 is the asset type. I'll compare against (int)MapItemTypeDbo.Asset and drop the casts. The null-conditional ?. on selectedMapItem has to stay, because the `as` can yield null. Even with a non-null SelectedPin, a null selectedMapItem simply fails the comparison, as it does today.

The same literals appear elsewhere. The circle-drawing helpers use 2 and 4, which should become Asset and Poi. The polling code and the deleted-selection check use -1, which needs a Cluster member on the enum. Before that, I have to make sure the enum values really are 2, 4 and -1. A test should pin down that an asset pin is still followed, that its position updates only on later calls with a matching description, and that the animation is cleared for asset types.